A UI window can hide itself while it is entering. One case is a window that gets closed while the player is offline. Today the enter sequence keeps going after that and runs the after-enter and show-over steps on a window that is no longer shown. Disposing a window's model also tears down its model and objects before its logic and its own dispose have run. Entering and closing should leave a consistent state, so the board and puzzle mini games can be played through from start to end.

In the show path of UILogicBase, doEnter() is followed at once by afterEnter() and showOver(). If doEnter() ends up hiding the window, for example by closing it because the player is offline, the rest of the sequence still runs against a hidden window. I'll check _isShow right after doEnter() and return if it is false. Hiding it again afterwards would also work, but stopping early is simpler and avoids side effects from afterEnter.

In destroyModel(), _smodel.doDispose() and Object.Destroy(_modelObject) currently run before the child _logics are disposed and before dispose() runs when _inited. Those handlers probably still reach the model or its object, so they may find it already gone. I'll move the model and object teardown after the logic and dispose step, and leave the resource-unload part where it is. A test should enter a screen that closes itself on enter and check that showOver never runs. It should also close a game screen, such as the match-three end screen going back to the hall, without any errors logged.